When a chart view model is detached from the chart control, its Y-axis drag modifiers and error annotations stay on the SciChart surface. This leaves stale interactions and error markers from the old chart showing. Detaching a chart should fully remove what it contributed to the surface.

In the branch that handles an outgoing chartViewModel, the control unsubscribes from YAxisDragModifiers.CollectionChanged and ErrorAnnotations.CollectionChanged and calls WatchChart(chartViewModel, false). Then it calls ShowPlots(). Nothing here takes the modifiers already in _sciChartSurfaceModifiers.ChildModifiers, or the annotations already in _sciChartSurface.Annotations, back off the surface. Unsubscribing only stops later changes from reaching the surface, so whatever was already pushed onto it stays there and can pile up when charts are swapped.

I will loop over the outgoing view model's YAxisDragModifiers and remove each one from ChildModifiers, and loop over its ErrorAnnotations and remove each one from Annotations. I target only these items instead of clearing both collections, so that other modifiers and annotations on the surface are left alone. I do this after the unsubscribe, so the removals cannot feed back through the handlers. A test should detach a chart that has drag modifiers and error annotations, then check that none of them remain on the surface while unrelated ones stay.